A chunk's buffer accessor can't be indexed from managed code. To get the dynamic buffer of one entity in a chunk, callers currently have no direct route. Indexing by entity position should return that entity's DynamicBuffer<T>, so chunk-iterating code can read per-entity buffers.

The accessor struct in Unity.Entities already resolves NativeMethodInfoPtr_get_Item_Public_get_DynamicBuffer_1_T_Int32_0 next to AssertIndexInRange and ToFixedString, but no managed member ever calls through it. That is why indexing is missing. The smallest fix is a get-only this[int index] that invokes the native getter on the struct's own bytes. It passes a pointer to the index as the single argument, raises any IL2CPP exception, and unboxes the result as a DynamicBuffer<T>. This follows the pattern the ArchetypeChunk and EntityComponentStore members use. I call the native getter rather than reading the accessor's fields and computing offsets myself. That keeps native bounds checking in play and avoids guessing at layout.

This only helps together with the new DynamicBuffer<T> indexer and Length, plus ArchetypeChunk.GetBufferAccessor. A test should pin down two things. First, indexing each entity up to Count yields buffers whose Length and elements match what was written. Second, an out-of-range index surfaces as a managed exception rather than a crash.